When a module field's rack system has no expansion joint of its own, its rails are laid out with none, even though the row matrix carries one. Such systems should take the row matrix's joint, so their rails are split the way the rows expect.

Today dehnungsfugenEintragen is empty. Its comment says the joint sits on the row matrix and is read where the rails are built, but setzeBodenschienen builds the rails from the system's expansion joint. A Gestellsystem whose Dehnungsfuge is Nothing therefore ends up with no joint at all. Two of the related layout steps in the other file are being given real work at the same time (ground rails first, fastening points last), so this step should stop doing nothing too.

I copy the row matrix's Dehnungsfuge onto Gestellsystem only when the system has none, so a joint the system already defines is left as it is. I also guard against ModuleMatrixSchienenproReihe being Nothing. Tests should cover three cases: a system without a joint inherits the matrix's joint, a system with its own joint keeps it, and a missing matrix leaves the system unchanged. It probably still needs checking that this step runs before setzeBodenschienen.